In the AbstractSubmissions property metadata, the ProductInfo and SubscriptionInfo list properties refer to their product and subscription-issue interfaces by partial names. That lets the compiler bind them to whatever same-named symbol happens to be in scope, which is fragile as the project's namespaces change. These properties should always point at the intended API interfaces, so the linked product and subscription-issue relationships resolve reliably.

Right now the ProductInfo list property sets Type to GetType(ProductInfo.IProduct) and TargetCollectionInterface to GetType(ProductInfo.IProducts). SubscriptionIssueInfo does the same with SubscriptionInfo.ISubscriptionIssue and ISubscriptionIssues. Each of those first segments is resolved from the enclosing namespace and the imports. If anything else named ProductInfo or SubscriptionInfo is in scope, the name can bind to the wrong thing or fail to resolve. Examples would be another namespace, or a local like the ProductInfo ListPropertyInfo variable in the meeting room code. So I'm anchoring every reference at API: API.ProductInfo.IProduct, API.ProductInfo.IProducts, API.SubscriptionInfo.ISubscriptionIssue and API.SubscriptionInfo.ISubscriptionIssues.

I could use a fully global path or an import alias instead. I'm using the API prefix because the other business objects (customer, order, meeting, abstract author) get the same prefix, so the style stays uniform. The item Type and the TargetCollectionInterface of each property must stay a matching pair. The RelationshipPair keys, MinOccurs and MaxOccurs don't change. Any other unqualified GetType or Implements references in this class probably need the same treatment and still need a look. A test should check that the ProductInfo property's Type and TargetCollectionInterface are the API ProductInfo interfaces, that SubscriptionIssueInfo's are the API SubscriptionInfo ones, and that App can map each interface to a concrete type.